Two scene-script bugs need fixing. Scenes that create events with higher indices fail, because the event count never accounts for those entries. A light change that is not marked "Wait" also advances the scene script more than once while it runs, so later commands get skipped. Each non-waiting light change should advance the script exactly once, and every declared event should be created.

During scene setup, the loop over SceneArray only scans for S_FullImageView entries to size S_FullImageViewCount. Nothing there looks at S_CreatEvent or S_CreatEventBackground rows, so S_EventArrayCount probably ends up too small when a script names an event index beyond what was assumed. I'll make the same loop raise S_EventArrayCount to the largest index in column 1 plus one. That mirrors the existing max-tracking for full image views. I still need to check where S_EventArrayCount is reset and used, so the new value actually sizes the event arrays. Column 1 must parse as an integer for those rows.

For lighting, NowSceneData++ and PlayEvent = true currently sit inside the else branch of the per-frame light-change code. That branch also tests whether LightStrength has reached NowLightChaging, which means it runs on every frame of a change. The scene pointer then advances repeatedly and skips commands. I'll move the advance to the place where the change starts, right after LightChangeOn is set, and only when LightChageTimeWait is not "Wait". That way a non-waiting change advances once and runs alongside the next commands. I need to confirm that the "Wait" path advances when the change finishes. A test should run a non-waiting light change followed by several commands and check that none of them is skipped.